The overlay window class that sits over a screen for pen input keeps its native window handle in a field named `_h`. The name gives no hint of what it holds. The handle is used in several places: it is captured when the source is initialized, passed to SetWindowPos, read and written through GetWindowLong/SetWindowLong for the click-through toggle, and read by the live self-check. Anyone reading those calls has to look back to learn what `_h` is. I want the field to have a name that plainly says it is the window handle, with no change in behaviour.

InkWindow keeps one private IntPtr, `_h`. It starts as zero and is filled in the SourceInitialized handler from WindowInteropHelper. Right after that, the same handler calls NoActivate and then SetWindowPos to pin the window topmost over the screen's pixel bounds. PassThrough returns early while the field is still zero. Once it is set, PassThrough reads the extended style and flips only the transparent bit. The self-check reaches into `w._h` for GetWindowRect, and twice more for GetWindowLong to confirm the transparent bit goes on and then off. So one short name carries every Win32 call in the class, and in lines like `GetWindowLong(w._h, GwlExStyle)` it reads like noise.

The fix is a pure rename to `_hwnd`. That is the usual Win32 name for a window handle, and it sits well next to the SWP_NOACTIVATE and GWL-style constants already in the file. I could wrap the handle in a property that looks it up through WindowInteropHelper each time. That would change behaviour, though: PassThrough's zero check relies on the field staying empty until SourceInitialized, and the comment says early requests are dropped rather than applied later. A lazy property could return a handle at a different point, or force one into existence. The rename keeps the exact timing and the zero guard as they are.

Every use has to change together: the declaration, the assignment and SetWindowPos call in SourceInitialized, the guard and both style calls in PassThrough, and the GetWindowRect and two GetWindowLong calls in the self-check. The self-check reads the field through an instance `w`, so that access must follow the rename too. The field is private, so nothing outside the class should refer to it. No other code file changes alongside this, which fits that. A build will catch any use I miss.

No new test is needed, because behaviour does not change. The existing live self-check still covers it. Its report of the window rectangle against the screen bounds, and the click-through result that is true only when the bit is set and then cleared, should come out the same as before the rename.